The V19 API layer no longer builds against the current core libraries. Several core signatures have moved on. Script execution now takes its argument map under a different parameter name. Sketch display cleanup and mergeable-topology deletion now expect an explicit argument. Some core types now live in different namespaces. The API should compile again and behave as before, so that scripts and document cleanup keep working for V19 clients.

In this file, three call sites have drifted from the core API. The purge path calls `RenderSketchItem.CleanupSketchDisplays()` with no argument. The core method now takes a boolean, so I pass `false`, which I believe keeps the previous default cleanup behaviour. I should confirm against the core that `false` matches what the old parameterless call did. This matters because the purge sequence (erase displays, update hidden lines, clean sketch and datum displays, purge undo) depends on the same displays being released. The other two sites are the script-running paths that call `RunScriptFromFile(filename, argDictionary: argDictionary)` on the main thread through `RemoteObject.ExecuteOnMainThread`. The named parameter is now `argMap`, so I rename the name at both sites and keep the local `argDictionary` value. Switching to positional arguments would be less clear, and it would be fragile if optional parameters sit between the two.

The same break shows up elsewhere in the API project, and I fix those alongside this file. `DeleteMergeableTopology` now takes an argument, and I pass `null`. `IPart` needs full qualification under `OblaLio`, and `IPattern` moves from `OblaLio.Features` to `OblaLio`. `DrawingView` picks up `IHasLayer`, which probably means it has to supply whatever that interface requires. Tests should cover two things. Running a script with arguments must still deliver them to the script on both run paths. A purge must still release sketch displays.